When a batch file for a project runs through to its end, the simulator does not start. It starts only when the batch process exits. A successful batch run should start the simulator in the same way, so the user does not have to start it by hand.

Today ExecuteBatchFile looks up the project index. If the index is -1 it returns BATCH_FILE_NOT_PRESENT. Otherwise it forwards straight to ProjectPrizm3.ExecuteBatchFile and returns that result. Nothing here starts the simulator. Probably only the _appBatchProcess_Exited handler does that, and it fires when an external batch process exits. When the project runs the batch itself to completion, that event never comes.

I want to avoid copying the simulator start-up logic into this method. Instead I call _appBatchProcess_Exited directly, passing _appBatchProcess and EventArgs.Empty, only when the result equals SimulationErrorType.NONE, and then return the result unchanged. The handler's use of sender and args, and whether _appBatchProcess may be null at this point, still needs a look. Any error result, and the missing-project case, must not start anything. A test should check that a NONE result triggers the start exactly once, and that an error code or an unknown project ID does not.